The RTMPose X-Large pose model definition does not compile. It builds its `VideoResizeFilter` with parameter names the record no longer has, and it carries a using directive it does not need. It should build against the current `VideoResizeFilter` API, with the same resize behaviour as before.

The RTMPose X-Large F32 entry in `PoseDetectModelDefinition` constructs its resize filter with the named arguments `TargetSize`, `PreserveAspectRatio`, `PadToTargetSize` and `FillColor`. The person-detect definitions use `Size`, `KeepAspect`, `Center` and `BackgroundColor`, so `VideoResizeFilter` now takes those names and this call no longer binds. I map each argument one to one and keep the values. `RTMPose_X_Size` goes to `Size`, false goes to `KeepAspect`, true goes to `Center`, and `GrayBackground` goes to `BackgroundColor`. `ResizeAlgorithm` stays Lanczos. Padding to the target size with centring is the closest meaning for `Center`, but I should confirm in the record that `Center: true` with `KeepAspect: false` gives the intended stretch-or-pad result.

The `MelraLin.Video.Threading` using probably has no remaining consumers in this file, so I drop it. I should still check that nothing here needs a type from that namespace. The other RTMPose variants in the file, if any, may need the same renaming. A test should build the X-Large definition and assert its resize filter size, aspect flag, centring, Lanczos algorithm and gray background. It should also check that the input shape stays `[batch, 3, height, width]`.